Two faults around death near a pit. A dead hero still reacts to a quick double tap of a direction key: he dashes, and his body hangs in the air instead of falling. And when the hero is killed in mid-air above a pit, his body's fall into the pit can bring up the lose prompt a second time, or fail to leave him revivable. A death should stop all control, the body should fall, and the continue offer should come once. Paying coins must revive him at the checkpoint with full health.

When the hero dies, input still reaches the movement code. A double tap of a direction key probably still counts as a dash gesture, and a dash likely suspends gravity while it runs. So the corpse shoots sideways and hangs where it should drop. The other fault involves two paths to losing. A hit can kill him in the air, and then his body crosses the pit's fall zone. Both paths probably open the lose flow, so the prompt comes up twice, or the second one breaks the revive state that the first one set up.

I want a single guard. Once the hero is dead, dash gestures and other movement are ignored and his body falls freely. The fall zone must treat an already-dead hero as a loss that is already in progress, not start a new one. I'd rather not hide the second panel after it appears, because the revive logic would still have run twice.

For tests, I'll extend the existing pit-fall test. After the fall begins, double tap LeftArrow, then check that y drops by more than 0.5 within 0.2 s. The remaining wait should still end on CoinContinue. A new test walks past the checkpoint at x 40, jumps toward the pit, and kills the hero with XuLyMauPlayer(-500). It then checks that CoinContinue appears, and that tapping it closes the panel and puts him at (40, -0.2). His health should be 200, the coins 500, and the controls should show again.